Clean up compiler and IDE warnings in the spawner script. It has an unused using directive, and it stores the instantiated object in a local variable that nothing reads. The behaviour should stay the same, but the noise should go so that real warnings stand out.

The spawner picks a random entry from spawnLocations and falls back to its own transform's position when that entry is null. It then instantiates funPolicePrefab there with identity rotation and logs the position. The result of Instantiate goes into spawnedFunPolice, which is never used afterwards. The file also imports UnityEngine.Events, and nothing visible in these lines uses it. Both of these produce unused-symbol warnings. This fits a wider tidy-up, along with the redundant float cast in AudioManager, the vague ri name in BGMManager, and an unused import in Globals.

I'll drop the assignment and call Instantiate as a statement. I'm choosing that over a discard or a suppression pragma because the reference really is unneeded today. If a later change needs to configure the spawned object, it can bring the local back. Before removing the UnityEngine.Events import, I still need to check that no UnityEvent field lives elsewhere in this class. The object still spawns at the same position with the same log line, so a test should only confirm that one instance appears at the chosen or fallback position.